The geocoding helpers use terse local names (`lst`, `r`) that hide what the values are, and the same habit shows up across the API and MVC helpers. Locals should be named for what they hold, so the code reads plainly, with no change in behaviour.

In `FindName` the local `lst` holds the results whose `Types` contain the requested type. If that filter yields nothing, it falls back to all of `Results`. It then takes the first address component of that type and returns its `LongName`, or null. In `Query` the local `r` is the `ApiRequest` built with `Method` "GET" and the given params. Neither name says what it holds, so I rename them to `matches` and `request`. I keep the filter, the fallback and the null-conditional return exactly as they are, and I leave the code structure alone. This is a readability pass, not a rewrite.

The same cleanup applies to the sibling helpers: the device-info parser, the login extensions and the websocket mapping lambda parameter. Those change together so the naming stays consistent. Since the renames are purely local, no callers need to change. Existing tests of the fallback, where no result matches the type, and of the null return should pass unchanged.